The test helpers that check whether a named button can be clicked, and that click it, each run their own copy of the same search. That search fetches the Button component several times for each candidate object. I want one shared lookup that both helpers use and that fetches each component only once. Which buttons count as clickable must not change.

Right now Clickable runs Any over PlayerLoop.SceneObjects with a predicate that calls GetComponent<Button>() twice: once for the null check and once for isActiveAndEnabled. Click repeats that whole predicate in a FirstOrDefault and then calls GetComponent a third time to invoke onClick. The two copies can drift apart. Tests probably poll these helpers often, so the repeated component lookups are wasted work. I'll add a private helper that does three things in order: filter on activeInHierarchy and name first, then fetch the Button once per remaining object, then take the first one that is non-null and active and enabled. Clickable becomes a null check on that result, and Click invokes the returned button directly. I won't cache buttons, because scene objects change from frame to frame.

Edge cases need to behave as before. If several objects share a name and the first has no Button or a disabled one, the helper must still find a later match. An inactive object must never count. Click has to keep its "no button " assert message and still run one frame after invoking. A test should pin down that Clickable returns false for a missing, disabled, or inactive button, and that duplicate names still resolve to the usable one.